The signed-out part of the app's view module is built from a handful of small function classes with two-letter names that say nothing about their job. Some map a signed-out view onto the error side of the screen result, one wraps the actions panel as present, others hand back a fixed writer whatever the environment. Doc comments even point readers from one cryptic name to another. That makes this code hard to read, review and debug, because stack traces and breakpoints show meaningless type names. Each of these classes should have a name that states its role, with behaviour unchanged.

Right now the signed-out section of ViewModule is made of eight small FSharpFunc subclasses named xh through xo. xh holds a Reader that yields a Location and runs it once per call against the environment. xi is a captureless singleton, held in the static field deb, that turns an Actions.View into an FSharpValueOption of it. xj wraps a reader of Actions.View and maps its Ok side through xi, passing errors and the written output through unchanged. xk, xl and xm are constant functions that return a stored writer for any environment: xk's writer carries an optional actions view, while xl and xm both carry a Unit result. xn is another captureless singleton, in the field dec, that places a WhenNotAuthenticated.View on the error side of an Identified-or-ErrorView result. xo runs the signed-out reader and maps its Ok value through xn.

None of this is wrong, but the names make it needlessly hard to follow. Someone reading the screen assembly sees `new xj<...>(actionsReader)` on one branch and `new xk<...>(emptyOutput)` on the other, and has to open both classes to learn that one means "actions present" and the other "no actions". The doc comment on xm says it has the same shape as xl, and the comment on xo's Invoke refers to xn. Debugger displays and stack traces show the same opaque names. The fix is purely a matter of naming.

I'll give each class a name that describes what it does: SignedOutLocationAsOk, SignedOutActionsViewAsSome, SignedOutActionsPanelAsSome, SignedOutNoActionsPanel, SignedOutRecordedActionWriter, SignedOutNoActionWriter, SignedOutViewAsErrorView and SignedOutReaderAsErrorResult. I'm keeping to renames only. The field names (deb, dec, ma, a), the generic parameter lists, the attributes and every Invoke body stay as they are. I could also fold the two Unit-writer classes into one, or remove the singletons, but that would change structure and make the rename harder to review. For now I'll let the names tell xl and xm apart, and consolidation can be its own change.

Since ViewModule is a partial class split across files, renaming the partial classes xh and xo has to happen in every part at once. Otherwise the compiler sees two unrelated types. The other part holds the constructor of xh and xo's Invoke, which calls `xn.dec`. Those need the new names, and so does the doc comment there that mentions xn. The screen-building code that creates xj and xk needs updating too. The usages of xl, xm and xh still need a look, to make sure no other file constructs them under the old names. The compiler will catch any reference I miss, except in comments and strings, so I'll search for the bare old identifiers as well.

One edge case is that these classes are marked Serializable, and serialized data records type names. I'll check that no view state built from these closures is persisted or sent anywhere under the old names. I'll also check that nothing looks them up by reflection or by string name. Probably nothing does, since they are internal.

Since behaviour should not change, the existing tests for the signed-out screen should pass without edits. A focused test is still worth having. With an actions reader, SignedOutActionsPanelAsSome should turn Ok into a present option and leave an Error and the output untouched. SignedOutNoActionsPanel should return its stored writer for any environment. SignedOutReaderAsErrorResult should put the signed-out view on the ErrorView side and keep the output unchanged.